Message routing misreports supported routes. Asking for the route of a message on a channel it is mapped to returns "not supported". A loopback-only route is also reported as unsupported when the channel has no deposits. When a message maps to several channels and one has no deposits, delivery aborts instead of reaching the others. Routing should reflect the actual mappings, so valid messages get delivered.

The route lookup returns NotSupportedRoute when MessageMap[identifier] contains the channel. That condition is inverted: it rejects exactly the channels a message is mapped to, so it needs negating. Further down, the ternary on DepositMap.ContainsKey(channel) falls back to NotSupportedRoute when the channel has no deposit entry. That discards whatever returnType was already set, for example a loopback result. The fallback should be the existing returnType, so a loopback-only route stays LoopbackRoute, and a channel with deposits upgrades it to BothRoutes or ForwardRoute.

In the dispatch path, the loop over the message's channels returns MapUnknownMessageIdentifier as soon as one channel lacks a DepositMap entry. Any channels after it never get the message. I want that channel skipped with continue. The "unknown identifier" error still has a purpose when nothing is deliverable. So the up-front guard also rejects when DepositMap is null or none of the mapped channels has a deposit, using Any(DepositMap.ContainsKey), which needs System.Linq. The per-channel null check then only matters as a skip. Tests should cover a mapped channel returning a supported route, and a loopback route on a channel without deposits staying loopback. They should also check delivery to a later channel when an earlier one has no deposits, and the error when no mapped channel has deposits.